The Lucene test methods in the Tests.Lucene namespace carry short codes in front of their names, such as LU1_, LU2_ through LU8_ and X1_. These codes do not describe behaviour. They are noise in test runner output and tie the names to a numbering scheme that readers have to look up somewhere else. I want each test name to be only its plain descriptive sentence, so the listing reads cleanly and each name says what it checks. No test's behaviour should change, and every test should still be discovered and pass as before.

Each [Fact] method in this class starts with a group tag and an underscore: LU1_ for the writer tests, LU2_ for search, LU3_ for grouping, LU4_ for tokenising, LU5_ for automata, LU6_ for segments, stored fields and postings, LU7_ for store I/O, LU8_ for versions and packed ints, and X1_ for the Bits wrapping test. The rest of each name is already a full sentence describing the check, for example WritesDocumentsDeletesOneByQueryCommitsAndRollsBackTheRest or BitsFromJavaWrapAsTheirRegisteredTypesAndAnswer. The prefix adds nothing a reader can use on the spot.

What I need is plain naming. The tags probably point to an outside list of scenarios. Inside xUnit output they only crowd the front of each name, and they break the fit with test names elsewhere that have no such codes. The fix is simply to drop the prefix. The descriptive part stays as it is, so nothing gets reworded and nobody has to argue about new wording.

I did consider keeping the grouping with xUnit traits, or with nested classes per area. That is more structure than the tags ever gave, and nothing in the tests depends on the grouping. The bodies never read their own names, so removing the prefix is the smallest honest change. If someone later wants to filter by area, a trait can be added then.

I have to watch for collisions. Some prefixes appear twice: LU1_ and LU4_ each have two methods, and LU6_ has at least three. Once the prefixes are gone, the names must still be unique inside the class. Each pair has a different remaining sentence, so nothing clashes. I also need to check that no helper in the class already uses one of the new names. The nearby helpers I can see, such as Index, Writer and Accepts, do not overlap. The method bodies stay exactly as they are.

Other things may refer to these names. The change touches only this file, so I will search the project for the old prefixed names. That means test filters in scripts, CI configuration, skip lists, docs, or any spreadsheet of scenarios keyed on LU1 to LU8 and X1. Those references must be updated or dropped, or filtering will quietly match nothing. If other test classes use the same style of prefix, they probably should be renamed in the same sweep to stay consistent. I will check that rather than assume it.

No new test is needed, since the assertions do not change. The check is that the suite still finds the same number of tests in this class and that they all pass under their new names. That confirms no method was lost or merged, and that no attribute came off along the way. A quick look at the runner's listing also confirms that no leftover prefixes remain.